When a character asset loader is destroyed while its loading coroutine is still running, the shared static lock that serializes bundle loads is never released. Every character that loads later then waits forever in its frame-by-frame loop. Loading should release the lock whenever the loader that took it stops, whether the load finishes, fails or is interrupted. A loader that never took the lock must not release it.

Right now `Load` waits while the static `_locked` is set, then sets it, loads the bundle through an `AssetBundleLoaderFromResources` component, and clears `_locked` only after the using block ends. If the GameObject is destroyed mid-load (this class calls `Destroy(gameObject)` itself), Unity stops the coroutine. The statement after the using block never runs, and the flag stays set for the rest of the session. An exception from `LoadAsset` leaves it stuck the same way.

I'll wrap the body in try/finally. A finally block does run when a stopped coroutine's enumerator is disposed, but I don't want to depend only on that. So I'll also release in `OnDestroy`. Because of those two paths, releasing must be idempotent and tied to ownership. A per-instance `_ownsLock` flag does both. It is set together with `_locked`, and the release clears it first, so a second call does nothing. It also protects the case where a loader still waiting in the loop is destroyed: it must not clear a lock that another instance holds. Tests should check three things: destroying an instance mid-load lets the next loader proceed; destroying a waiting instance leaves the lock held; a normal completion still releases the lock.